The properties-dialog builder is inconsistent about how it hands back the field objects it creates. BoolField, StrakonPenField and StrakonTextPenSet return theirs through out parameters, but ListField and NumberField still take ref. Callers therefore read as if the builder uses a value already in the field, which it does not. The builder's ListField and NumberField are moving to out semantics. Every dialog that builds list or number fields, including the input-units categories here, needs to compile against that and behave as before.

This method builds the input-units dialog. It opens five root categories: additional programs, macros, built-in parts, element mesh and wall fittings. Each category gets two list fields, one for GeometryValues and one for SpotElevations, and both take their options from SetOptions(). Each call passes the target member by ref, so the builder gets a reference it may read as well as write. The builder's job here is to create the field and store it in that member, so the ref gives a wrong picture of what happens.

The rest of the builder already works the other way. BoolField, StrakonPenField and StrakonTextPenSet take out, and the other call sites mix the two styles side by side: in the control-properties dialog BoolField uses out while ListField and NumberField use ref. The ListField and NumberField signatures are changing to out in the builder itself. Once they do, a ref argument no longer compiles, so every call site has to change together. That includes this file, the reinforcement input-units and dimension helpers, the toolbar, control, mesh, drawing-data and sub-macro dialogs, and probably others I still need to find across the project.

I could keep a ref overload next to the new out one so that callers could migrate one at a time. I don't want that. Two overloads that differ only in ref versus out are confusing. They would also keep the misleading style alive and leave the builder API still inconsistent. Changing the keyword at each call site is mechanical. The arguments do not change: the label strings, help strings and option sources stay the same, and SetOptions() is still called once per field. Generic calls such as ListField<int> and NumberField calls chained with WithDecimalPlaces and WithUnit only need the keyword changed, provided the return type stays the same. I need to confirm that it does.

There are some edge cases to check. With out, the callee must assign the member before it returns. So I need to look at whether any caller relies on a value already stored in the member before the call, such as a default or an earlier instance. If one does, that value is now overwritten instead of being possibly reused. In the dimension helper, the comment says UnitList is left unset for some dimension types and is assigned only in the slope and angle branches. Switching to out does not change that, but any later code that reads UnitList still has to handle the case where it was never assigned.

If any of these members are fields of a struct, or are properties, out behaves just as ref does: properties cannot be passed as either. Still, I should compile the whole solution rather than trust a search. Null help text, which the control and dimension dialogs pass, should behave the same as before.

For tests, building the input-units dialog should still produce all five categories, each with its two list fields. Each GeometryValues and SpotElevations member should be non-null after construction and should carry the options from SetOptions(). Selecting a value and saving should round-trip as it did before. A similar check on a NumberField user, such as the sub-macro angle with zero decimal places in degrees, would confirm that the chained configuration still applies after the signature change.